Falling coloured blocks sometimes sit oddly on the glass, or appear to touch each other without quite meeting. Their collision volumes are a bit too big for how they look. The blocks should pack and land more loosely, and the glass should catch them across its whole visible width.

In Layout, each block built by Block(colour, burst) gets a Rigidbody and a Collider sized 0.9 on every axis. The glass object, made at height -3.5, gets a Collider of 3.7 by 0.4 by 2. With 0.9 cubes, neighbouring blocks collide while there still seems to be a gap between them, and they pile up tightly. I'm shrinking the block collider to 0.7 on all axes so there is more clearance between blocks. I'm also widening the glass collider's x to 3.9, keeping y at 0.4 and z at 2, so blocks near the edges still land on it.

I'm only changing collider sizes, not rendering or spawning. Smaller colliders may change how chack detects neighbouring blocks for bursting. That probably depends on contacts or distances elsewhere, so it still needs a look. To test, I'd drop blocks and confirm they rest on the glass right out to its edges and sit with visible gaps between them. Matching colours should still burst as they did before.